The stop-and-resume download tests only check that the resumed request carries a "bytes=" range header. A resume that restarts from byte zero still passes. The tests should prove that the resume asks for the remainder of the partial file the stop kept.

Right now the assertions on site.Log accept any line starting with the URL followed by " bytes=". That means "bytes=0-" satisfies them just as well as a real continuation. Such a check would miss a regression where stop throws away the partial file and resume downloads everything again. The tightest check that doesn't hard-code an offset is to require the first digit after "bytes=" to be 1 to 9. A real resume always starts past zero, and the exact byte count depends on how far the stop got, so pinning a number would make the test flaky.

The test also has to guarantee that bytes were actually written before the stop. In the single-download test I'm adding a hold to LocalSite. HoldPath pauses the first answer half-way, signals Held, and waits for Released. The test stops once the site is held, waits until the downloader is no longer running, and then releases the site. This two-part media test gets the same regex check. A comment should say the resume requests the rest of the kept part.